The DevExpress-based controls disagree on what to call the three BaseControlModus states, with names like Update/Edit/Read, Create/Modify/View, Editable/ReadOnlyControllable/ReadOnlyTransient and Filtering/Editing/Viewing. They should all use Add, Edit and ReadOnly, with Add as the default, so forms can set Modus the same way on every control.

In this control, Modus currently defaults to BaseControlModus.Update, and that is also what the DefaultValue attribute says. The setter enables the control for Update and disables it for Read. For Edit it calls SetStatus(false) in some cases, otherwise SetStatus(true), and the exact condition for that still needs a look here. Update and Read are this control's own names for states that other controls call Create/View, Editable/ReadOnlyTransient or Filtering/Viewing. That spread means a caller has to know which name each control expects. I could keep the old names as aliases, but a single vocabulary is clearer, so every control moves to Add, Edit and ReadOnly.

Here I rename Update to Add in the field initializer, the DefaultValue attribute and the switch, and rename Read to ReadOnly. The Edit branch stays as it is. The field and the DefaultValue have to change together, otherwise the designer serializes Modus when it shouldn't. The enum definition, the sibling controls and every form that assigns Modus probably need updating as well. A test should check that the default is Add and that Add, Edit and ReadOnly still produce the same enabled state as the old Update, Edit and Read.